The sound manager's constructor builds a copy of the media library's song list that is never used. It only costs time at startup and adds noise. Drop that dead work. While there, make the paused-at-start check read more clearly, with playback behaviour unchanged.

In the constructor, after creating the MediaLibrary, the code builds a local list named loadedSongs from library.Songs. It falls back to an empty sequence because Songs is null on DesktopGL. Nothing reads that local before the constructor moves on to seeding rnd. It is probably dead code, but I will confirm nothing else relies on that enumeration. Copying the whole library at startup is pointless work, so I remove the list and its comment together. The library field itself stays, since other code probably uses it.

Separately, the "defect fix" check in the update path tests whether the player is paused at PlayPosition == TimeSpan.FromTicks(0). TimeSpan.Zero means exactly the same value and states the intent directly, so I switch to it. The comparison is unchanged. A library song paused at position zero is still treated as a stop and followed by another song. A test should pin that down and also check that construction still succeeds when Songs is null.